Several local variables in the client communication code have awkward or opaque names. One is `iPAddress`, with odd casing, in the connect routine of the client model. Another is `i0` in the HTTP response parsers. They should be renamed to clear, conventionally cased names so the parsing and connection code reads plainly. Behaviour must not change.

In the connect method, the code takes the first entry from `addrs` as the host and splits off a port if there is a colon. If the remaining string matches the dotted-quad regex, it parses it with `IPAddress.Parse`. Otherwise it resolves it through `Dns.GetHostAddresses` and takes the first InterNetwork address. The result is held in a local named `iPAddress`, whose capital P reads like a typo and breaks camelCase. I'll rename it to `ipAddress` at its declaration, at both assignments and at the `socketClient.Connect` call. The type name `IPAddress` stays as is.

The two HTTP response parsers have the same naming issue. There, `i0` holds the index of the blank line ending the headers. I'll rename it `headersEnd` where it is checked against -1, where it bounds the header substring, and where `headersEnd + 4` is passed to `ReadBody`. This is a pure rename, so no logic, bounds or offsets move. Existing connection and parsing tests should pass unchanged, and a build confirms no stale references remain.